A broken fence or similar prop never comes back. Once the car has driven well away, the prop should be restored whole near where it originally stood, and its hit colliders should be switched off so it does not leave a ghost collision behind. Today the reposition behaviour cannot be wired to the collider component the props actually carry, and that component's collider switch does nothing.

The reposition behaviour's `activateColliersOnHit` field is typed as `DRATAVIO_ActivateCollidersOnHit`, and on respawn it calls `DesactivateColliders()`. The hit-collider component used on our props is `AIM_ActivateCollidersOnHit`, so the field cannot reference it. Even if it could, that component's `ActivateColliders(bool activate = true)` has an empty body and never touches `collidersToActivate`. I am retyping the field to `AIM_ActivateCollidersOnHit` and calling `ActivateColliders(false)` instead. That is better than keeping a separate deactivate method on the other type, because one method with a flag covers both directions. I am also filling in `ActivateColliders` so it sets `enabled` on every collider in `collidersToActivate`. Separately, a library `Objects` property returns null and drops anything it is given. I am giving it a real backing field, and I am adding the small `LibraryItem`/`PrefabDictionaryItem` types that code needs.

The test should pin the whole cycle. It starts with a prop whose body is hidden and that has been knocked away. While the car stays within `minimunDistanceToRespawn` (100), running past `secondsToRefresh` (4) must leave the body hidden. After the car moves far away and another refresh passes, the body must be active and the collider disabled. The prop must be back at its original x, at a height of 2.45, and within 4.8 of its original z. The z check is a range, probably because the respawn offsets the prop slightly along that axis.